When loading audit logs for an inspection fails with any error other than cancellation, the view model's busy indicator never clears, so the screen looks busy forever. A failed load should still release the busy state and leave the log list empty.

CallGetAuditLogs is async void. It catches only OperationCanceledException, and RemoveIsBusy sits after the try/catch. On success or cancellation the busy counter is released. Any other exception skips that call and escapes to the dispatcher, so the counter set earlier stays held. Moving RemoveIsBusy into a finally block releases it on every exit path. Because it is one decrement in a finally that runs once, there is no risk of double-releasing on cancellation. I'm not adding a general catch-all here. That would change how failures surface, so I only guarantee cleanup.

I'll also update the summary comment so it describes the new behaviour. I still need to check that the list is actually cleared or left unpopulated before the await, so that "left empty" is accurate.

A test should force the log fetch to throw a non-cancellation exception and assert that the busy state returns to idle. A second case should show that cancellation still releases the counter exactly once.